The ImportLogger class is hard to read and review. Its public methods take parameters named a, b and c, so callers and reviewers cannot tell from the signatures what each argument means. Several methods also copy a parameter into a pointless local, or copy syncRoot into an object variable just to lock on it. I want the class cleaned up so the names say what they hold and the locking is plain. Nothing it writes to the log, and no file path, lock or count, should change. This matters because the class is shared across threads during chart imports.

Right now ImportLogger works but is hard to follow. The constructor takes a string a and copies it straight into b before creating the directory and combining the path. It builds a timestamped name in c, replacing colons, and appends a suffix from ResourceStrings. DescribeOutcome copies its parameter a into a local outcome before switching on it. WriteHeader, LogNote, OnCompleted and OnStarted each load syncRoot into an object obj and lock on obj. LogCellResult, LogCellOutcome and OnError already lock on syncRoot directly. So the class mixes two styles, and every signature with parameters uses single letters.

The cause is only naming and redundant indirection, not a bug in what the code does. I want names that match the data: folder and fileName in the constructor, info for the ExchangeSetInfo2 header source, cell and outcome in LogCellResult, note in LogNote, cellName, version and outcome in LogCellOutcome, and exception in OnError. In DescribeOutcome, naming the parameter outcome lets me drop the copy with no change to the switch body. Where a method copies its argument into a local, I remove the local and use the parameter, because the copy adds nothing. I keep the ImportLogger.ImportOutcome qualification as it is, because that is a separate cleanup.

For the locks, lock (syncRoot) behaves the same as copying the reference into obj first, since the lock statement already evaluates its expression once and holds on to that reference. That holds as long as syncRoot is never reassigned while a lock is held. I should check that syncRoot is a field set once, and ideally readonly, before relying on this. I'd rather not switch the locking scheme or add a new primitive. The reentrancy comment in LogCellResult depends on Monitor semantics, where it calls LogCellOutcome while already inside the lock. Keeping lock on the same object keeps that working.

Renaming public parameters does affect any caller that passes arguments by name. Positional calls compile unchanged. I need to search the project for calls to these methods that use a:, b: or c: named arguments, and for reflection that reads parameter names. The comments stay accurate. The note that the UTC timestamp keeps file names distinct, except for two loggers made within the same formatted instant, still describes the behaviour, and I won't extend it. The odd split where LogCellOutcome bumps ImportCount but never TotalFilesImportedCount is left alone, as the comment already records.

Edge cases: the constructor's directory check and creation are unchanged, and a nested folder path still works because CreateDirectory builds parents. The format strings still receive the same arguments in the same order: the cell name, file extension and version for LogCellResult, and the name and version for LogCellOutcome. So the log text does not change.

A test should pin down behaviour, not names. Construct the logger over a temporary folder and check that the folder exists and that FilePath sits inside it with no colon in the file name. Write a header, a Pending or Imported result and an ignored outcome. Then check that TotalFilesImportedCount and ImportCount go up as before, and that ignored outcomes add to IgnoreCount. A concurrent test that calls LogNote and LogCellResult from several threads would confirm that the lock still serialises writes to log.